When the tutorial step that waits for a dialogue UI button press finishes, it removes any GraphicRaycaster on the target object, including one the object already had. After the step, that UI stops receiving clicks. Cleanup should remove only what the tutorial step itself put there.

Right now, when the step activates, it checks targetObject for a GraphicRaycaster and adds one only if none exists. On deactivation it calls TryGetComponent and destroys whatever raycaster it finds. It never tracks whether it created that component. If the target already had its own raycaster, the step leaves it alone on setup and then destroys it on teardown, which breaks input on that UI afterwards.

I'll keep a reference to the component at the moment AddComponent returns it. Teardown will destroy only that reference and then null it. That way a second teardown, or a teardown with no prior add, does nothing. Checking the component at teardown can't tell ours from a pre-existing one, so holding the reference is simpler than setting a flag and looking it up again. A test should confirm two things. A pre-existing raycaster must survive a full activate and deactivate cycle. An added one must be gone after deactivate.